When an administrator opens a download entry for editing, the language selector does not show the language the entry was saved with. Anyone who changes only the title and saves the form as displayed can silently overwrite the stored language with whatever the selector defaults to. The edit page should show the entry's saved language pre-selected, and saving without touching that field should keep it. The regression test for editing downloads should create an entry in a non-default language and confirm the language survives a round trip.

The modify page's code-behind loads the record into its fields on display. It fills the title colour, source, file path and summary controls from `dmDown`, but not the language. The page has no server-side field for `txtLanguage`, so the select is probably rendered with its markup default. The save path already reads `txtLanguage`, because the existing test posts it. The language value is therefore written on save but never read back on display. A user who submits the form as shown can change a record's language without meaning to.

The fix belongs where the other fields are filled. I declare `txtLanguage` as an `HtmlSelect` alongside the other protected controls and set `txtLanguage.Value = dmDown.Language.ToString()` next to the other assignments. That matches how `txtTitleColor`, which is also a select, is handled. I should still check that the markup's option values match what is stored. If a stored language has no matching option, the select probably cannot show it, so the option list needs a look.

The current test creates the entry without a language and posts "CN" on modify, so it could never catch this. I'll add the entry with `txtLanguage` set to "EN" and assert that the modify form renders `<option selected="selected" value="EN">`. Then I'll post the change with "EN", as a user following the form would, and fetch the modify page again to assert that EN is still selected. Reusing the URL in a local keeps both fetches identical. The existing title, file link and summary checks stay as they are.